In the grading view, a grading point can now be dragged with the default pointer tool. At the end of the drag, though, nothing is written back to the business model. The stored grading point therefore never changes, and its dependent and mirrored points don't follow. When a drag ends, the point's full move should be committed as one undoable step, the same way other shape edits are.

Right now the grading-point move action moves the point and its optional MirroredPoint on screen through MoveTo, but MoveCompleted is empty. Its summary says so outright: nothing is committed. Since the pointer tool now drives this action on a press, move and release, the empty MoveCompleted means a finished drag leaves the business data untouched. I want the commit in MoveCompleted. Summing the per-step deltas from MoveTo would be fragile, so I'll work out the total move once instead: take the visual's UiPointInCm, flip Y back to business orientation with InvertY, and subtract the stored TelrozoGradingPoint.PositionInCm.

I'll pass that delta to SingleShapeBusiness.MoveGradingPoints, with the point's TableItemGradingPointViewModel as a one-item list, inside a TransactionUnit tagged SingleShape_MoveGradingPoint. That makes the whole drag a single transaction. I'm relying on the business layer to move dependent and mirrored points, so the commit won't pass MirroredPoint itself. moveInsideGroup comes from IsIgnoreGroupFixingForMoveAction. This needs the Data and ViewModelFactory namespaces plus System.Collections.Generic. A test should drag a point and check that the committed delta matches the on-screen offset with Y inverted, that a release with zero movement doesn't break anything, and that undo reverts the whole move in one step.